When a cell that takes an A/B/C evaluation rejects an entry, the error message always says "A・B・C（または 3・2・1）を入力してください。" It says this even on columns that do not accept number keys. That misleads the user. The message should mention 3・2・1 only where digits are actually accepted.

Right now the error handler in ComSpread checks whether the cell type is CustomHyokaCellType. If it is, it shows one fixed MessageBox text telling the user to enter A・B・C or 3・2・1. CustomHyokaCellType has a NumberKey property, which probably controls whether digit keys are mapped to grades, but the message ignores it. On a column with NumberKey off, the user is told to type digits that are then refused. The fix is to cast ct to CustomHyokaCellType and pick the text by NumberKey. With it on, keep "A・B・C（または 3・2・1）". With it off, use plain "A・B・C". The shared "を入力してください。" suffix is appended to either.

A second message branch or a separate cell type seems like more than this needs. The title, buttons and icon stay the same. The test should set up a hyoka cell with NumberKey True and then False, enter "x", and confirm CheckValue returns False each time. It should capture both message texts and assert they are exactly "A・B・C（または 3・2・1）を入力してください。" and "A・B・Cを入力してください。".